When an emission reply is successful but is also parsed as the new API's error object, that object has no "error" in it. Displaying the result should still show the emission's message, protocol and id, not fail on the missing error. Issue 86.

The existing tests for `Retorno` cover a rejected reply, where `ToString()` lists each field and message, such as "• Campo: cpfCnpj" and "Mensagem: invalido". A successful reply can also be deserialized into `ApiErrorResponse`. That object then exists but its error part is probably null. `Retorno.ToString()`, and possibly `Success`, seem to branch on `ApiError` being non-null, so they probably dereference the missing error or treat the reply as a failure. I still need to check how `Retorno` decides between the error and emission paths.

The fix should not rely on `ApiError` being present. It should rely on whether it actually carries an error, and otherwise fall back to the `RetornoEmissao` formatting. The test builds both objects from the same successful JSON. It asserts that `Success` is true and that `ToString()` equals exactly "Nota em processamento | Protocolo: p2 | Id: def". That pins both the success flag and the emission output format.